In battle mode the bomb does nothing. Pressing it should light the ball's fuse and then set off a shockwave that throws the other balls away but leaves its owner alone. This has to work both offline in split-screen and in online games.

Right now StartExplodeFuse, NetExplode and Explode in GolfBall all have empty bodies. The bomb input reaches them, but no fuse starts and nothing explodes. NetStartExplodeFuse and NetExplode are already marked [PunRPC], so the plan is for the same code to run on every client. I'll follow the pattern used elsewhere in this class. When GameScene.InOnlineGame is true, I call the RPC through _photonView with RpcTarget.All. Otherwise I call the method directly. Sending the RPC to All means the sender runs it too, so no extra local call is needed.

Explode passes transform.position as an argument. That way every client spawns the wave at the position the exploding client saw, not at its own copy of the ball's position. NetExplode instantiates GameData.Instance.ShockwavePrefab at that point and calls Explode(_player) so the shockwave can skip its owner.

A test should press Bomb for player 0 in split-screen. It should then check three things: IsExploding is true while the fuse burns, the owner's ball stays put, and the other ball gets thrown upward while the shockwave's scale grows.